The tree dump now shows each scroll view's content offset, so the update test's expectations for the collection list's Content node no longer match. The test should expect the new output, so it checks the real tree and does not fail on an outdated format.

The player's tree printer is gaining a scroll annotation. Any node whose grandparent has a ScrollRect gets " scroll " and its anchoredPosition.y appended. That is how the menu test can read scroll positions from plain tree output instead of querying objects in-process. In the update test, the collection grid's Content sits under a scroll view, so its line becomes "Content scroll 0". The assertions that match "      Content\n        EmptySlot(Clone)..." in trees[1] and trees[2] would stop matching, because they assume the line ends right after the name.

I only need to update those two expected substrings so they read "Content scroll 0". Nothing scrolls in this test, so the offset should be 0. The rest of each substring stays the same: the EmptySlot and Collection children, the preview image and the name text. The other assertions, on NewCollectionsPanel, CollectionName and the collection file, don't touch a scrolled node and stay as they are.